Three things in the rental app need fixing, and the tests should hold them in place. Passwords are saved exactly as typed. They should be stored as per-user hashes, and databases that already hold typed passwords should be converted at startup so those users can still log in. When the app cannot write its external connection file, it should still use the connection string it worked out. When a room's reading for a month is entered, that month's own bill must not count as the previous reading. Otherwise the month lists the wrong previous values and cannot be corrected downwards.

Today `UserAuthentication.Authenticate` finds the user with `Username = @username AND Password = @password`, so the stored value must equal what the user types. The plan is to keep a salted PBKDF2 value in the form "PBKDF2$iterations$salt$hash". Authenticate will read the row by username alone, then compare the typed password against that stored value. An existing database still holds typed passwords, though. `DatabaseSchemaUpdater.ApplyPendingUpdates` already runs its steps on one connection, so it gets one more step. That step selects every row whose Password is `NOT LIKE 'PBKDF2$%'` and rewrites it through `HashPassword`. Converting once at startup means the login path needs only one branch instead of also falling back to a plain comparison.

The user test pins this down in two places. After `AddUser` with "pw", the stored Password must no longer equal "pw", yet Authenticate with "pw" must still succeed. Then I put "plain-pw" straight into the row, as an older database would hold it, and run `ApplyPendingUpdates`. The stored value must change, and "plain-pw" must log in. The later suspended-status check has to use "plain-pw", because that is now the password. The permission assertions on `Program.User_Level`, `User_CanSave` and `User_CanDelete` now follow the second login, so they also cover a converted account. A small local `Stored()` helper reading through `Data.Scalar` keeps these checks short.

For connection settings, the existing test already checks that `ConnectionString` equals the expected value and that the file at `ExternalConfigPath` holds it. What it does not cover is a start where saving fails. My guess is that a failed write still stops the resolved string from being used, but I need to look at `ConnectionSettings` to confirm. To reproduce that in a test, I delete the file and create a folder at the same path, so the write cannot succeed. The resolved value is cached in the private static `_resolvedConnectionString`, so the test clears it by reflection to force a fresh resolve. It then asserts `ConnectionString` still equals the expected value. A finally block removes the folder, clears the cache again and calls `ConnectionSettings.Initialize()`, so the tests that follow see a normal state.

For meter readings, the previous values for a month appear to come from the latest bill for the room, and that can be the month's own bill. Once a February reading of 12 and 30 is synced, listing February would show 12 as the previous water reading. Correcting it down to 10 would then look like a negative usage. The fix is to take previous readings only from a bill of an earlier month. `GetBillingAutoFillData` gains an optional `yearMonth` for the same reason, and the listing and sync paths probably need the same month filter; I still have to check both.

The test syncs February at water 12 and electricity 30. It then expects the listing to show previous water 0, previous electricity 0 and current water 12. It re-syncs with water 10 and expects one success, and `tbl_Process.WaterUsage` for that month and room must be 10. The room has no earlier bill in this test, so 0 is the right baseline.

The other edits in this work are not exercised here: the tenant list keeping only the newest contract per tenant, and tenant IDs growing past T999 to T1000. The test around the empty room and the refused sync stays as it is.